Several UI tests fail now and then on a busy or slow machine. They send key presses, such as Up or Down through a voter grid or a tree, wait a fixed number of milliseconds, and then assert on the result. When the keys have not been handled yet, the assert fails even though nothing is wrong. These tests should wait until the keys' effect shows, up to a generous limit, and should not slow down on a fast machine.

Right now PressKeys takes a fixed time to wait after sending the X key events. In these tests that is 500 ms after the Up presses in the voter grid and 1500 ms after the two Downs in the minutes tree. If the machine is slow, the grid's ActiveRow or the tree's ActiveNode has not moved by then, and Assert.AreEqual or AreSame fails. Making the fixed waits longer would slow every run and still not guarantee anything. So I am moving these call sites to the PressKeys overload in ClientSession that takes a condition and pumps messages until it holds, for at most 30 s. After that the test's own assert reports what did not happen.

The condition has to match what the assert checks. In the grid test it is ActiveRow being set and its Index equal to aVoters.First. I guard against Nothing because the condition runs while keys are still being handled. In the tree test it is treeMain.ActiveNode being Nodes(2). The asserts stay as they are.